The update test only runs against the SQLite-file package database, so nothing checks that the in-memory package database works for updates. After an update, planning the same update again should find nothing to download or remove in either mode. The test should cover both database modes and assert that a repeated update is a no-op.

Today `Update_DownloadsOnlyChangedChunksAndRemovesDroppedFiles` is a plain fact. It builds its installer with the default `CreateInstaller()`, so every update run goes through the SQLite-file database. The in-memory mode is never used on this path. That matters because the in-memory provider differs: it has no `ExecuteDelete`, so the file remover's bulk delete would fail there. It also may not treat `PathId` as an externally assigned key unless the model says so. Those fixes live in other files. This test is what proves them.

I'm turning the test into a theory over `PackageDbMode.SqliteFile` and `PackageDbMode.InMemory`, and passing the mode into the host's installer factory. That factory gains a mode parameter that defaults to SQLite, so other callers keep their behaviour. After the install and the tree comparison already in the test, I plan the same update again and assert that `UpdateFiles` and `RemoveFiles` are both empty. That catches a database that kept stale rows for removed files, or never recorded the new ones. The earlier install test already makes this same "again" check, so I reuse that pattern rather than inventing a new assertion.